The test helper that puts a template drawing on the server and syncs the first frame type to the local frame folder always creates a new frame type. When several tests run against the same server, frame types with the same name pile up, and so do old templates. Which template gets synced then becomes unclear. Each test should see exactly one frame type with that name, holding only its own template.

Today SyncFrameType writes the template XML to a temporary .dwg under TestHost.Folder. It then calls ServerProjectData.AddFrameManageTypeInfo with the first entry of GlobalData.FrameType. It adds the template under that new type and runs CoGwFrameManage to sync it down. Each call makes another frame type with the same name. A second test, or a rerun on the same server, leaves duplicate types and leftover templates. The frame manager's 同步到本地 may then sync the wrong type, or bring down more than the one template the test expects.

I'll look up the type by name with GetFrameManageTypeInfos and reuse it if found, adding it only when it is missing. Before adding the new template, I delete every existing FrameManageInfoDTO under that type ID through GetFrameManageInfos and DelFrameManageInfo. Then the type holds exactly one template. I prefer this to tearing down and recreating the type, because the type ID may be referenced elsewhere on the server. Since FirstOrDefault is used, the helper needs System.Linq available, which I still need to check. Duplicate types already left by earlier runs are not cleaned up; only the first match is reused. The summary comment should say "the one template". A test should pin down that two calls with different templates leave the local frame folder holding only the second template.